In the pause menu's selection grids, the highlighted cell and the value picked do not match. The cursor can also rest on the blank cells at the end of a last row that is not full, where there is nothing to pick. A player who moves to an entry and confirms should get exactly that entry, and moving around should never leave the cursor on an empty cell. I want the grid fixed to behave this way, plus a test that walks a real grid with key presses and checks the value it picks.

SelectionMenu sets buttonOffsetY to 10 - numRows in both constructors. For ten entries that means four columns, three rows and an offset of 7. The cell index pickIndexX + pickIndexY * numCols has that offset subtracted, so the cursor cell and the chosen entry are out of step. Movement also ignores how many entries there are. Right wraps only past the last column, and down wraps only past the last row. Either can leave the cursor on the two blank cells after I and J. I will set the offset to 0 so the first entry sits in the first cell. Right and down will then also wrap when the cell they land on is past the last entry. Left will wrap to the last real entry of a short row, and up will wrap to the row above a blank bottom cell. I am keeping the wrap behaviour and only treating blank cells as if they were past the edge, so a full grid moves the same as before.

For the test I am using a grid of ten letters, which gives a short last row. The test sends single key edges through HandleInput. Z opens picking, then Down and three Rights reach H. Down from H lands on a blank cell and should wrap to D. Up from D should skip the blank bottom cell and return to H, and a final Z should pick it. GetValue must return "H", which checks the offset fix and both blank-cell wraps together. HandleInput probably plays menuChange and menuSelect and reads the GameManager key bindings, so the test registers silent sound effects and binds the keys first.